The framework has nowhere to turn a date into the dd/MM/yyyy text used across the Radar screens and logs. An unset date (DateTime.MinValue) needs to come out as empty text rather than 01/01/0001. Cloning a list also leaves its items shared with the original, because nothing copies them. The new occurrences program (PNOcorrencia) needs both. Its log text has to show dates such as 01/12/2026, and an occurrence's punch times have to be copied so that an edited copy does not change the stored instance.

Today this helper class only parses strings (ParaInt, ParaUint, ParaUlong), and WKObject offers Clone through MemberwiseClone. That is shallow, so base.CloneObject alone would share its Marcacoes list with the source. I am adding a DateTime extension that returns "" for DateTime.MinValue and otherwise the "dd/MM/yyyy" format. This matches the convention DataTextBox uses for its Data setter. I don't want to scatter ToString calls through the program, and the log message for occurrences shows "Inico: 01/12/2026 Fim: 05/12/2026". I probably also need to check the culture: the format uses "/" without an explicit culture, so the current culture's date separator applies.

For lists, I'm adding CloneGenericList over IEnumerable<T> in a small CollectionHelper. It clones each item that implements ICloneable and copies the rest by reference. That suits MarcacaoOcorrencia, whose CloneObject builds a new Hora. A test should check that a cloned occurrence's Marcacoes are distinct instances with equal values, and that the log text carries the formatted dates.